The city job tests for upgrading, training and healing do not go through the game the way a player does. They open the building pop-up directly with hand-set grid data, or call the train and treat requests straight on the network message object, and then read the troop counts through a separate army query. A broken plot tap, touch-panel button, troop row, slider or select-all button would still pass. These tests should start with a tap on the city plot and go on through the pages' own buttons. They should check what the pages show, and close whatever they open even when a step fails.

Right now the upgrade test sets DataMgr.Instance.CSGridInfo by hand and opens UI_BuildingPop through UIMgr with a BuildPopData, then taps btn_Build. The training test calls Send_TrainOrTrap_Request with fixed numbers, and the healing test calls Send_Treat_Army_Resquest with a made-up troop list for 1001 and a count of 3. Both read counts through a local Troop helper. That helper removes the entry from castle.Troops, sends Send_ArmyInfo_Request, and waits for it to come back. So the request and reply paths are covered. SelectLand, the touch panel and the pages' controls other than the pop-up's build button are never touched.

What I want is for each job to start the way the player's finger starts it. There are shared helpers in the new JobsCityTests class. TapPlot taps the land object, and taps twice if a touch panel is already open. TapTouchButton taps a button under UITouchPanel/Popup/BtnRoot by its keyword. Tap waits for a path and then taps it. Listed reads a troop's normal count off the training page's row label. CloseCityPages closes the city pages. I could have kept the direct requests and only added UI checks next to them, but then the entry points would still go untested. Going through the buttons also lets the page choose the amounts, which is closer to real play.

For J2 I tap plot 2, then "upgrade", then the pop-up's build button. The rest stays as it is: the state goes to updating and then to normal, the building ends at BuildID 4002, and the pop-up is gone.

For J3 I use troop 1002 on plot 3's training table instead of 1001. I read the slider's spr_Input value and assert that it equals the castle's TroopSize. That pins the default to the most the city trains at once. After Btn_Train, the troop queue's BarCount should be that number and UI_Training should be closed. When the queue ends, the page's own listing should have gone up by that amount. Listed opens and closes the page itself, so the before and after reads use the same path as the player would.

For J4 I tap plot 13 and then "heal". I wait for row 1001 to appear in the treat grid, then take HurtNum and NormNum from castle.Troops. I require only that hurt is above 0, not at least 3, because select-all heals whatever is wounded. After Btn_All and Btn_Treat, the Recover_Troop queue starts and UI_TreatArmy closes. When the queue ends, I reopen the page, which refreshes the data. Then HurtNum should reach 0, NormNum should be normal plus hurt, and the 1001 row should be gone from the grid.

Edge cases: a touch panel left open swallows the first tap, and TapPlot handles that. A failed assertion would leave pages open for the next test, so every body goes in try/finally with CloseCityPages. That also closes the empty-list notice through CloseSpacePage. The removed helpers mean System.Collections.Generic is no longer needed. Elsewhere, UIMainMenu's bar-finish switch probably needs a Recruit_Army case that raises the call-up-complete event, for the reserve jobs in the new class. The tests should pin down the taps, the page-chosen amounts, the queue start and end, the pages closing, and the final state as the page lists it.